The recall and provider-report UI tests have two gaps. The billed-recall test stops once the recall is archived. It never checks that the bill it produced can be found by its invoice number and opened for the user to fill in. The provider Query-layout test picks the layout row by its position in the dataset, but the grid may show rows in a different order, so it can pick the wrong layout. It also checks results through a text export rather than the preview the user sees. The tests should cover both flows faithfully, and picking a layout should act on the row the user actually sees.

The billed-recall test currently bills a recall, archives it and confirms that exactly one recall remains. Then it only checks that no non-warning messages appeared. The user's next step is to open that bill, and nothing tests it. I want the test to read the site invoice number for the role's identifier from the invoiceno, role and roleid tables through RecallsAdminTests.Sql. Then it clicks mnuFileOpenBill and answers the FindBill dialog by typing the number into txtInvoiceNo, clicking cmdFind and then cmdOK. Last, it asserts that the single Bill child window's Invoice part shows that number in lblInvoiceNo. That pins down the lookup by number, not merely that some bill opened.

The provider test has a subtler problem. It sets ctlGrid.Row to the index of the "Query" report within mobjDataSet.Reports. That index is a dataset position, and the grid probably sorts or reorders rows, so row N on screen need not be report N. The grid exposes RowOrg to map a displayed row back to its original one. So I will scan the displayed rows from 0 to RowCount and choose the first whose RowOrg entry points at the Query report. The answer callback also fires while FindReport may still be loading. Besides waiting for at least two layouts, I will wait until the form's objTimer is no longer enabled, so the selection isn't overwritten by a late refresh.

The same mix-up of row kinds probably exists in FindReport itself. Its context handling indexes mobjDataSet.Reports with intRow, while the grid's selection lives in ctlGrid.Row. I'll make that block use ctlGrid.Row so that editing the report times acts on the selected layout. Whether ctlGrid.Row and the dataset index really agree once the grid is sorted still needs a look. If they don't, RowOrg may be needed there too.

Next, the flow. Selecting the row, then clicking cmdQuery or cmdCancel, now happens together inside one BeginInvoke on the dialog. Before, the row was set synchronously and only the query click was deferred. Doing it all after the dialog is settled avoids racing its own events. I'm dropping the separate blnQuery flag. Instead, intFields starts at -1, so if the query button was disabled and the dialog was cancelled, the check that the field count is 1 fails. A count that was never set then can't pass for a real result.

I'm replacing File›Export›Text with File›Print Preview. The export path relied on the SaveAs answer and on polling for a non-empty file, plus a fixed sleep. The preview is what the user actually reads. Once it opens, I take the objViewer from the single PrintPreview child and export its Document with the ActiveReports text exporter into a temp file named after mstrName. Then I assert the patient's name appears and delete the file. That ties the query's name condition to the rendered pages without timing guesses. Any other dialog now simply gets False, since nothing needs a save path.

The tests should pin down several things. The opened bill's label equals the stored invoice number. The Query layout is chosen by what the grid displays, even when sorted. The query dialog adds exactly one field. The previewed pages contain the rostered patient's name. No unexpected messages are left over.